The self-service site creation tests build the command that sets the provisioning settings in two different ways. A helper covers only the Members provider. The Everyone scenario spells out the same Set-SOLLAZASiteProvisioningSettings format string inline. If the cmdlet's parameters or quoting change, the two copies can drift apart, and a test may fail, or pass, for the wrong reason. I want every test to configure the active authentication provider and the allowed web templates through one shared path, whatever the provider. Test behaviour should not change.

The test class defines two constants, Members and Everyone. Each holds the fully qualified type name of a site provisioning authentication provider in Prirolin.SharePoint.Foundation. A static helper, MembersMayCreate(root, templates), formats the command "Set-SOLLAZASiteProvisioningSettings -WebApplication {0} -ActiveAuthenticationProvider \"{1}\" -WebTemplates {2}". It always places Members into the provider slot. Two places use it: the first half of NewSitePageCreatesTheSiteWithItsTemplateOwnerAndTheRootsSecondaryContact, and the error-path test that registers mia as a Root Members user and pre-creates sites/taken.

The second half of the creation test switches to the Everyone provider. Because the helper hard-codes Members, that part repeats the full string.Format call with the same template and passes Everyone explicitly. The duplication exists only because the helper takes no provider argument. The two format strings match today, but nothing keeps them matched. A change to the cmdlet syntax, such as a renamed parameter or different quoting around the assembly-qualified name, could be fixed in one place and missed in the other.

My fix is to generalise the helper rather than add a second one beside it. I will rename it ProviderMayCreate and give it a leading provider parameter, and that value goes into {1}. A separate EveryoneMayCreate would keep two copies of the format string, which is the problem I am trying to remove. Keeping MembersMayCreate as a wrapper around the general helper would be harmless, but it adds a name for very little. Passing the constant at each call site also makes clear which provider each scenario uses. I am putting the provider first, before root and templates, so it reads as "this provider may create under this root with these templates".

All callers have to change. The two existing MembersMayCreate calls become ProviderMayCreate(Members, root, ...) with the same template lists, "STS#0,MPS#0" and "STS#0". The inline Everyone command becomes ProviderMayCreate(Everyone, root, "STS#0,BLOG#0"). The helper is private and static in this class, and I expect no other file to refer to it. Still, before removing the old name I should search the test project for MembersMayCreate.

The edge cases concern output equivalence. The new string has to match the old one character for character. That means the escaped quotes stay around {1}, because the provider names contain commas and spaces and would otherwise break the argument. The templates are still passed through without quoting, as they were before. The argument order inside string.Format stays root, provider, templates, matching the {0}, {1}, {2} placeholders, so nothing shifts. The Everyone scenario keeps its page setup and POST bodies exactly as they are.

This is a pure test refactor, so the assertions stay unchanged. The Meetings template link, the refusal of the unknown owner "nobody", the acceptance of "anyone", the error redirect for unconfigured provisioning, and the AccessDenied redirect for vic should all behave as before. Running the existing suite and seeing the same results confirms that the generated command is unchanged. No new test is needed, because the behaviour under test does not move.